The winding-rule sections of the stair settings dialog configure their step-count fields (straight steps from the foot, winder steps, straight steps from the wind, second winder steps) with explicit `(double)` casts on every literal passed as increment and range minimum. The casts add noise, make these lines inconsistent with cleaner configuration code, and make simple settings look as though they need special handling. Please tidy these field setups so they read plainly. The fields must behave exactly as before: whole numbers only, stepping by one, and a minimum of zero with no upper limit.

Both winding-rule setups, the single-winder evolute one and the one that builds `_caption`'s category with `WinderSteps1` and `WinderSteps2`, configure their number fields the same way. They chain `WithDecimalPlaces(0)`, then `WithIncrement((double)1)`, then `WithRange((double)0, double.MaxValue)`. The casts on `1` and `0` do nothing. The range's upper bound is already `double.MaxValue`, and judging from that signature, `WithIncrement` and `WithRange` take doubles. An int literal converts to double implicitly, so the compiler produces the same constants with or without the cast.

So the need is readability, not behaviour. I plan to drop the casts and pass plain `1` and `0`. One alternative is writing `1.0` and `0.0`, or `1d` and `0d`. That is also correct, but it keeps some of the "why is this a double" signal in a field that plainly counts whole steps. Combined with zero decimal places, bare integers say what the field means. Another alternative is pulling this repeated chain into a small helper for a non-negative integer field. That would cut the duplication across six near-identical calls, but it adds a new member, and I'd rather keep this change a pure tidy-up.

The one thing I need to check is overload resolution. If `WithIncrement` or `WithRange` also had an int or decimal overload, removing the cast could quietly bind to a different method. I'll look at the number-field builder type to confirm each has a single double signature, or that any other overload behaves the same. With `WithRange(0, double.MaxValue)`, the second argument is a double, so a mixed int/double overload is unlikely to be picked. Still, I'll confirm before relying on that. The existing line under `WinderSteps` ends in trailing whitespace; I'll keep that as it is rather than mix in unrelated edits.

Nothing else has to change. The `MeasurementFieldLength` fields that follow, and their `WithIndentation(true)` calls, are untouched. These are the only spots in this file with the cast pattern. Other dialogs may have the same pattern and could be tidied later, but that isn't required here.

For testing, the behaviour to pin down is what the four step-count fields accept. Each should show whole numbers only, step by exactly one when incremented, reject or clamp negative input to zero, and have no practical upper limit. If the dialog builder exposes the configured increment and range, a unit test can assert increment 1, minimum 0 and maximum `double.MaxValue` for each field in both layouts. A test like that would catch an accidental switch to a different overload.